In the sand-walk minigame, the wrong shadow is spaced correctly from the player's position only when the road container sits at the world origin. If the container moves, the decoy lands at the wrong distance, or on the wrong side. It should keep the intended 1.5× range spacing wherever the container is.

The wrong-shadow placement starts from shadow.transform.position, a world-space point. It then compares that point against from, which is in roadContainer's local space. The vertical delta, the horizontal offset solved from Mathf.Sqrt of (maxDist*1.5)² minus that delta squared, and the side picked by Mathf.Sign(toWrong.x - from.x) all mix the two spaces. The existing comment already admits it only works at the origin. Once roadContainer is offset, currDeltaVert is wrong, the computed spacing drifts, and the sign test can flip sides.

The simplest consistent fix is to read shadow.transform.localPosition so both points live in roadContainer's local space. I'm assuming the shadow is parented directly under roadContainer, which still needs a check. The alternative is converting from to world space, but the rest of the math and the later assignment back to the shadow probably use local coordinates, so staying local is less invasive. I'll update the comment to match. One edge case remains: if the vertical delta exceeds 1.5×maxDist, the square root yields NaN, as before. A test should offset roadContainer and check that the distance from from to toWrong equals 1.5×maxDist, on the side opposite the correct shadow.